Several inputs in the image tool fail badly. Typing something that is not a hex number into the erase start address crashes the program when the field loses focus. A key that is too short is accepted and quietly mixed with bytes from an earlier key. When encryption stops on a bad image address, nothing is reported, and the image files stay open. Output names can also come out wrong when ".bin" appears elsewhere in the path. Bad input should produce a clear message, files should be released, and output should be named from the file name.

Today `textBox_EraseAddr_LostFocus` calls `System.Convert.ToUInt32` on the text with base 16 and then checks 4 KB alignment. Text such as "zz" makes the conversion throw inside the event handler, and nothing catches it, so the form goes down. I'll wrap the conversion and the alignment check together and catch the exception, showing "Invalid address: " with its message. A bad value then gets a plain message box, not the warning box a misaligned one gets, and the focus change still works.

The key parser loops `temp.Length/2` times over `textBox_Key.Text` and writes into `key`. If the text is shorter, the tail of `key` keeps whatever an earlier key left there, and odd or extra characters are handled loosely. I want every byte to come from the current text. So I'll require exactly `key.Length * 2` hex digits and otherwise throw a `FormatException` that states the required count. This sits inside what is probably an existing try block around the parsing. I still need to check that the surrounding handler turns that exception into a visible message and does not let encryption go ahead.

Encryption runs in a `BackgroundWorker` whose `DoWork` is `EncryptFunc`. Anything thrown there ends up in `RunWorkerCompleted`'s `e.Error`, but no completion handler is attached, so the error is silently dropped. For example, in CTR mode `encrypt_image` strips "0x" and then takes `str.Substring(2,1)`, `Substring(3,2)` and `Substring(5,2)`. An address like "0x8" is too short and throws. I'll attach a completion handler, once, where the worker is created, and have it append "Err: " plus the message to `richTextBox2`. That is the log the user already watches. I prefer this to adding try/catch in each place inside `EncryptFunc`, because one handler covers every failure, including ones I haven't thought of.

When `encrypt_image` throws, neither `ifstream` nor `ofstream` is closed, so the input image and a partly written "-en" file stay locked. I'll put everything after opening the input into a try/finally. `ofstream` starts as null, and the finally block closes it only if it was created, then always closes the input. The "done" line stays after the finally block, so it is printed only on success.

Two smaller defects are in the same routine. First, the output path comes from `file_path.Replace(".bin", "-en.bin")`. That also rewrites a directory whose name contains ".bin". For a file without ".bin" it gives back the input path itself, which is then opened with `FileMode.Create` while the input is still open. Building the name from the directory, the file name without its extension, "-en", and the original extension avoids both problems. Second, the RDP checksum XORs four bytes at a time. When a read returns a count that is not a multiple of 4, the inner loop reads past `k` into stale buffer bytes. Bounding it with `j + l < k` keeps the sum to real data. The alignment helper probably makes this rare, but the bound costs nothing.

Elsewhere, the file dialog gets `RestoreDirectory = true` so the ini files and the flash loader keep resolving against an unchanged current directory. The tests should cover two cases. Setting the erase address to "zz" and raising LostFocus must show a message box instead of throwing. Running CTR encryption with address "0x8" must end with "Err: " in `richTextBox2`. The existing round-trip check on "b-en.bin" confirms that the new output naming still produces the expected file.